The test helper that starts the game sets up a fresh save in a new temporary folder in one way, while the misc tests build their own fresh save separately with duplicated code. The two should share one way of getting an empty world with a save in a new folder, so the setups cannot drift apart.

Right now the startup routine in Juego builds a temp folder path named "partida-" plus a Guid. Only when prepararPartida is non-null does it reset Host, point Application.persistentDataPath at that folder and create an XMLManager on a new GameObject. It then calls Escenas.Iniciar with the local path. VariosTests has a private PartidaNueva that does the same reset, path and XMLManager steps. I want one public static PartidaNueva on Juego that both places use. VariosTests then calls Juego.PartidaNueva and drops its copy, along with the System and System.IO usings that only the copy needed.

There is a behaviour change. The startup routine now always resets Host, always switches persistentDataPath and always creates the "partida" object, even when prepararPartida is null. Before, a null callback skipped all of that while Escenas.Iniciar still got the new folder. So I pass Escenas.Iniciar Application.persistentDataPath, which PartidaNueva has just set, and both always agree. An extra GameObject when there is no callback should be harmless, though I should confirm Escenas does not trip over it. A test should pin down that each call gets a distinct empty folder with level 1 open. The existing save tests in VariosTests already cover that through the shared helper.